When a page load fails, the base page only logs the error and shows it as the page's own content. A caller that awaits the load cannot tell it failed. Some callers need the failure passed on to them, for example so they can stop what comes next or report it themselves. The default behaviour should stay as it is.

Right now LoadAsync in NetMonPage shows the spinner when showSpinner is set, runs the load inside a scope, and catches any exception. It logs "Loading {Page} failed.", stores ex.Message in LoadError, and the finally block finishes up. The exception never gets past the method, so an awaiting caller sees success even when the page shows an error. A separate method or a returned status would mean changing every existing call site. Instead I'll add an optional parameter, throwOnError, that defaults to false. When it is true, the catch block still logs and sets LoadError, then rethrows with a bare throw so the stack trace survives. The finally block still runs.

I should check how cancellation is handled before the general catch so that a disposed page doesn't rethrow unexpectedly. Existing callers stay unchanged. Tests should cover two cases. With the default, a failing load sets LoadError and does not throw. With throwOnError set to true, it sets LoadError and also throws the original exception to the caller.